Millimetre conversions in the SVG unit converter are wrong: they treat an inch as 25.1 mm instead of 25.4 mm. Lengths given in mm end up about 1.2% too large, and lengths converted back to mm too small. Millimetre values should convert exactly.

The conversion here goes through inches. Going in, a Millimeter value is divided by 25.1 to get Inch. Going out, Inch is multiplied by 25.1 to get Result. An inch is 25.4 mm, so 25.4 mm currently becomes a little over one inch. That makes every mm-based SVG length slightly too large, and anything converted back to mm comes out slightly short. Round trips mm→mm still cancel, which is probably why this went unnoticed. The fix is to use 25.4 in both directions and to correct the comment so it says that 25.4 mm becomes 1 in and then 72 pt.

The same wrong constant shows up elsewhere: in another converter in namespace A, and in the font-size conversion in GraphicsExtensions. All of them have to change together, or mixed paths will disagree. It is probably worth searching the project for any other 25.1. A test should check that 25.4 mm converts to exactly 1 inch and 72 points, that 1 inch converts to 25.4 mm, and that the pixel path still follows PixPerInch.